The GUI placement code for procedural images, buttons, text, text bars and progress bars is cluttered with `(float)` casts on values that are already floating point, such as the locally declared `BlockHeightAspectRatio`. This makes the size and position formulas harder to read and compare. I want those casts gone so the layout math is easier to read, while every scale and position comes out exactly as it does today.

In this image component, `BlockHeightAspectRatio` is declared as a float (`Screen.height+0.001f`), yet the scale formula, both `position.y` calculations and the attached-object branch still cast it to float. `YPercentOffset` gets the same cast. It is probably already a float field, but that needs a quick check. Even if it were an integer, dividing it by the float `BlockHeightAspectRatio` would promote it, so dropping its cast cannot turn the division into integer division. What I must not touch are casts that actually force float division. The text bar's `(float)Screen.width/(float)Screen.height` is int over int without them, so it stays. In `YPercentOffset/(float)Screen.height` I keep the denominator cast, which is what guarantees float arithmetic there.

The same pattern appears in the button, text, text bar and progress bar components, so I clean them all together to keep the formulas identical across files. In the text bar I also drop the casts on `FontSizeX` and `FontSizeY`. `FontSizeY` is computed from a `0.01f` product, and I should confirm `FontSizeX` is declared as a float before removing its cast. No behavior is meant to change. A useful check is that, for a few screen resolutions and offsets, the computed `localScale`, `position` and `TexBarArea` values match those before the cleanup.